The AutoComplete fluent builder cannot configure a floating label, the pop-up, or virtual scrolling. The widget supports all three, but Razor users have no way to set them from the wrapper. Messages, prefix options and suffix options on AutoComplete use settings shared with other widgets instead of AutoComplete-specific ones. MultiSelect has the same gaps. Please let `.Label(...)`, `.Popup(...)` and `.Virtual(...)` be set from the builder on both widgets, and have those settings reach the client configuration.

Right now AutoCompleteBuilder has Messages, PrefixOptions and SuffixOptions. They take the shared MessagesSettingsBuilder, PrefixOptionsSettingsBuilder and SuffixOptionsSettingsBuilder, and those wrap the shared settings objects on the component. There is nothing for label, popup or virtual, so none of these ever end up in the JSON that AutoComplete.Serialize produces.

On the component I am giving AutoComplete its own typed settings: messages, prefix, suffix, LabelSettings, Popup and Virtual. Prefix and suffix get a back-reference to the owning AutoComplete. LabelSettings, Popup and Virtual are serialized into "label", "popup" and "virtual" only when each is non-empty. Because the component's property types change, the builder has to change with them. Each configurator now wraps the matching AutoComplete-prefixed builder around Component.Messages, Component.LabelSettings, Component.Popup, Component.Virtual, Component.PrefixOptions and Component.SuffixOptions. I name the component property LabelSettings so it probably doesn't clash with an existing Label member. The builder method keeps the user-facing name Label. MultiSelect gets the same builder methods and properties. Its Messages stays on the shared type for now.

This breaks the signature for anyone who wrote an explicit lambda parameter type against the old shared builder names, so callers need a look. The new builder classes and settings types live in other files. They have to expose Serialize, since the component calls Serialize where it used to call ToJson. Tests should check that an empty configuration leaves out the label, popup and virtual keys. They should also check that each builder method writes into the component's own instance, and that a configured value shows up under the expected JSON key.